On the order details screen, the action that should open the cart does nothing useful. The tab bar seems to have been renamed with new resource ids, and this screen still looks up the old bottom navigation view and the old cart id. Tapping through to the cart from an order should switch to the cart tab again.

OrderDetailsFragment handles ViewModel.OnOpenCart by calling NavigateToTab with Resource.Id.cartFragment. NavigateToTab finds the bottom navigation view through Resource.Id.navigationBottom and returns early when that lookup is null. The tab bar now appears to use tabbar_view as its view id and ids like basket_tabbar_item and profile_tabbar_item for its items. CheckoutOrderNotPaidFragment is moving to exactly those ids. If the activity layout no longer has navigationBottom, the lookup gives null and the cart command quietly does nothing. Even if the view were found, cartFragment probably is not a menu item id, so selecting it would not change the tab.

I'll switch the lookup to tabbar_view and pass basket_tabbar_item, so both screens use the same names. I'm not adding a fallback for the old ids; keeping two sets of names would only hide a stale reference. The null guard stays for hosts without a tab bar. I still need to search the project for other uses of navigationBottom, bottomNavigation, cartFragment and tabCart. A UI test should check that OnOpenCart leaves the selected item as basket_tabbar_item.